Several sub-windows open but show nothing: guests by game, income, items, store machines, the per-machine and all-machine difficulty settings, the special corner list, and the special corner dictionary, confirm and discovery pages. Key handling already reacts for at least some of them, so the player moves an invisible cursor over an empty screen. Each window should draw its title, its contents and a visible selection, and offer touch areas that match the rows on screen. Without this, players cannot see guest tastes, stock, machine popularity or corner bonuses.

The drawing routine of SubForm is one long chain of branches on type_. It has branches up to type 23, which ends with the bottom cursor and a touch option, and no branch for types 24 to 33. When one of those windows is pushed, the update side runs, and the type 24 handler already reads ary1.Size() for its keys, but nothing is painted. The fix is to add the missing draw branches, each reading the state the update side already keeps: ary1, ary2, arys, page_, select_, scrollValue_, value1_ and workI_.

For the list windows (24, 26, 27, 28, 30) I follow the layout the earlier lists use. The frame comes from DrawWindow at width 220 and height DEF_WSIZE_H1, with a box at 17,74 to 219,184. In all but type 30 a header row sits at y 78, and up to five rows start at y 97, 17 pixels apart, beginning at scrollValue_. The selected row gets an SC_WINDOW_SELECT fill at x 23, width 191, height 16. Each row registers a touch with code 131072|i, of kind 10 when the list has at most five entries and 11 otherwise, so touch matches scrolling. The rows are simple enough that I inline each branch, as the neighbouring branches do, rather than building a shared row helper that none of the existing windows use.

Each window has its own content. Type 24 pages through ary2 as base games and lists guests from ary1 with their gameFavor_ for that game. When the game's state_ is not 1, the game's name shows "？？？" and each favour shows "-", so the window reveals nothing about unopened games. Type 25 passes the page to Draw_incomeWindow and titles itself "收入 n/2". Type 26 lists items with their icon, name and number held. When IsAutoStockChangeAble() is true it also draws the auto-stock seb image, with its frame chosen by isAutoStock_. Type 27 shows one machine kind per tab from arys[page_], with difficulty and popularity columns, and a message when the tab is empty. That message string carries trailing null characters, which look odd, and I leave it as it is. Type 28 draws value1_ between "< >" on the selected row and the stored gameDifficult_ on the others, so the player sees the pending change before it is committed. Type 30 shows each corner's popularity and money effect through Draw_plusValue and Draw_plusMoney.

Type 29 is not a list. Row 0 holds the difficulty from workI_[WORKI_SETTING_VALUE] with "<" and ">" arrows, and row 1 holds the request button through Draw_btmMsg_touch. I store the arrow positions in the WORKI_SETTING_ARROW* slots. The name suggests the arrow effect reads them from there, but I still need to look at the code that uses these slots to be sure.

Types 31, 32 and 33 share one page for a single corner. The title differs: the dictionary shows "专门区图鉴 n/m", discovery shows "发现专门区!", and confirm shows plain "专门区". The title-bar arrows appear only when ary1 has more than one entry. I clamp a negative page_ to index 0 so that opening a page before a page is chosen does not fail. The page ends with buildable_ shown as "可以设置" or "没有空位" and a "明白" button.

A test should open each type with more than five entries, scroll, and check that only rows scrollValue_ through scrollValue_+4 are drawn and given touch areas, and that the touch kind is 11 in that case. It should also check that type 24 hides names and favours for a game whose state_ is not 1, that type 28 shows value1_ only on the selected row, that type 27 shows the empty message on an empty tab, that types 31 to 33 produce the expected titles and survive a negative page_, and that type 29 fills the arrow slots in workI_ each frame.